The preview drawing for string connection lines creates temporary polylines on every redraw and never disposes them. This leaks unmanaged AutoCAD objects during interactive jigs. Those preview-only polylines should be released as soon as they have been drawn.

Inside the preview drawing code, for each string I build a perpendicular segment at the start point and at the end point. Each segment is intersected with mAxis, and when there is exactly one intersection I construct a Polyline that goes from the string point to mInverterLocation and pass it to geo.Polyline. The comment already says these polylines exist only for the preview and never go into the database. That means no transaction owns them. Polyline wraps a native object, so if I just drop the reference, the native side lives until finalization. The draw callback runs on every cursor move, so these objects pile up and can cause finalizer-thread trouble in AutoCAD.

The fix is to wrap each construction in a using block so Dispose runs right after geo.Polyline returns. That should be fine as long as the geometry call does not keep the entity after it returns, which seems likely for a draw call but still needs a check. An explicit Dispose call would also work, but it would be skipped if an exception is thrown. Both the start-point branch and the end-point branch need the same treatment. Nothing else changes: the branch conditions, the points and the drawing output all stay the same.